When the player is hit again while the previous hit's flash is still running, the flash material can lose its texture for good. This shows up when the invulnerability window is shorter than the flash. After every flash ends, the material should have its original texture back.

Right now `FlashOnHit` reads `materialToFlash.mainTexture` each time it starts and uses that as the texture to put back afterwards. Judging by the test's expectation that `mainTexture` is null partway through a flash, the coroutine probably swaps the texture out while blinking. If a second hit starts a new `FlashOnHit` in that moment, the new run records null as the texture to restore. Once both runs finish, the material is left without its texture. With the default 1 s invulnerability this rarely happens, but any shorter `TakeDamageInvulnerabilityTime` exposes it.

I'll capture the texture once in `Awake`, into a private field, and have the coroutine use that field. Awake runs before any flash, so the value is known to be clean. Stopping the running coroutine on each new hit would also work, but it means tracking the coroutine handle and still depends on when the texture was read. I guard against a null `materialToFlash` in Awake. This assumes nothing else changes the material's texture at runtime.

The test should shorten the window and hit once. A few frames later, it should confirm the texture is null mid-flash, then hit again. After a second passes, it should assert the texture is the same instance as before the first hit.